The project database's dropfiles2 table has no working index. The index meant for its count column is actually created on the dropfiles table, so dropfiles2 stays unindexed while dropfiles carries an index with a misleading name. Lookups on dropfiles2 by filename, count, body or type should be fast. Databases already upgraded with the misplaced index should be corrected the next time they are opened.

The schema setup creates dropfiles2 with filename, count, body and type columns, and no id column or primary key. It then runs CREATE INDEX IF NOT EXISTS 'dropfiles2_count' ON 'dropfiles'. That is a typo: the index lands on dropfiles. Because of IF NOT EXISTS, fixing only the table name would not help existing databases. The name dropfiles2_count is already taken by the index on dropfiles, so the corrected statement would silently do nothing. So I first run DROP INDEX IF EXISTS 'dropfiles2_count' and then create it on dropfiles2. This drop runs every time the schema code runs, which means the count index is rebuilt on each open. That costs a little but is harmless. I accept it rather than checking sqlite_master for the index's table. dropfiles probably has its own indexes, but that still needs a look, since losing the misplaced one might slow its queries.

While I'm here I also add separate indexes on filename, body and type, because dropfiles2 is probably queried by each of these. A test should open a database that still has the old misplaced index and then check sqlite_master. dropfiles2_count should have tbl_name dropfiles2, and the three other indexes should exist. Running the setup twice should not fail.